Two UI tests for the XB screen repeat the same five steps to rate an XB51. Each sets the 100 kW rating duty, picks XB51, types 19 and 20 channels for the two sides, and presses Calculate. Keeping two copies means a change to the reference case, such as a renamed control or a different channel split, has to be made twice and can drift. The tests should share one definition of this rating setup and still check exactly what they check today.

Inside their Open("XB", ...) callbacks, two tests each run the same sequence through the existing helpers. They call Duty on "rdbRating" with 100, Pick "XB51", Type "19" into "mtbConfigHEX1Side1Ch1" and "20" into "mtbConfigHEX1Side2Ch1", then Press "btnCalc". After that they read the rated row from Candidates(screen). One test asserts 40 plates and reads the margin. The other reads the pressure drop and then switches cbUnitNumber to "2". The setup is identical in both and is a fixed reference case.

I want one private static helper next to the other small helpers such as Candidates. It should take the screen Control and run those five calls in the same order. The order matters: the duty and the model must be set before the channel fields are typed, and Calculate must come last, so the helper keeps the sequence exactly as it is. I'm not parameterising the model or the channel counts yet. Both callers use the same values, and a plain name that says "XB51 at 19/20 channels" reads better at the call site. A doc comment should note that 19/20 channels means 40 plates. That ties the helper to the Assert.Equal(40, ...) in the first test.

No production code changes, and the assertions stay as they are. This is purely test refactoring, so the check is that both tests behave exactly as before. The first still finds a single candidate with 40 plates. The second still gets its single-unit pressure drop before switching to two units.